On a machine where the licensing library is missing, or trusted storage cannot be read, several ActivationUtility queries throw instead of answering. Asking for licence details, the product licence specification, or whether a newer-version standalone licence exists then crashes the caller. These queries should degrade quietly and report "nothing found", so the application still starts and behaves as if no licence were present.

Right now GetLicensDetails, GetProductLicenseSpecification and IsNewerVersionSALicense go straight into GetLicenseSpecifications. IsNewerVersionSALicense also builds a LicenseSpecification from appLibrary first. None of them guard the native calls, so when the licensing library cannot be loaded or trusted storage is unreadable, the exception escapes to whoever asked. These are read-only questions, though, and each already has a natural "nothing there" answer. GetProductLicenseSpecification is documented to return Nothing when nothing matches, so its callers probably handle Nothing already. GetLicensDetails can return an empty string, and IsNewerVersionSALicense can return False. I'll wrap each whole body in a Try and return exactly those values from the Catch, which keeps the return contracts unchanged.

I'm catching Exception broadly, not just DllNotFoundException as the checkout path elsewhere does. Failures here can also come from the storage layer, and the whole body, including the LicenseSpecification constructor, needs to sit inside the Try. The FULID ByRef argument of GetLicensDetails is left as the body set it up to the failure point. Callers of these three methods still need a look to confirm they treat the empty or negative answer as "no licence" and do not read it as an error. A test should run each method without the licensing library present and check that it returns empty, Nothing and False without throwing. It should also check that results are unchanged when the library and storage are available.